The settings tests need to press write buttons that sit on tabs of the main menu, such as a mail address button. Today the test helpers can only press toolbar items or click picture controls. Add a way to press a real button as a user would: bring its tab forward first, and refuse if the button is disabled or hidden.

The helper module has `Evento`, which invokes a protected handler such as `OnClick` through reflection, and `Clicca`, which uses it for controls that have no `PerformClick`. Neither pays attention to where the control sits. The settings tests click buttons like `BT_Mail3`, and those live on `TabPage`s inside a `TabControl`. A user could only press such a button after selecting its tab. If the test fires the event straight away, it also skips any check that the button is actually enabled and visible. The test could then pass where a user would be stuck.

So I'll add a `Clic` helper for `Button`. It walks up `Parent` until it finds a `TabPage` (or runs out of parents) and makes that page the `SelectedTab` of its parent `TabControl`. It then checks `Enabled` and `Visible` and calls `PerformClick`. If the button has no tab ancestor, the tab step is skipped. A disabled or hidden button throws an `InvalidOperationException` that names it. That error should fail the test loudly instead of letting nothing happen. A test should pin down that a write button on a tab is reached and clicked, and that a disabled one throws.